When a user starts an autopayment from a completed service payment, such as a mobile top-up, the new autopayment form should come prefilled with the amount actually paid. Users shouldn't have to re-enter it, and the prefilled value shouldn't differ from the payment they chose.

The neighbouring test already checks that an autopayment started from a transfer document carries that transfer's amount in the sellAmount result field. Service payments, made through ServicesPaymentsNext with an "amount" field, probably don't reach the same place. The starting code likely reads the amount only from transfer-shaped documents, or the fake bank server likely doesn't store the entered amount on the service payment document. I need to look at where the autopayment form is seeded from the source document and make it read the service payment's amount too. If the fake server drops the value, it has to keep it.

The test should pin this down end to end. It signs in, makes a service payment of 450 from card:2 with a RecIdentifier, and confirms it. It then starts the Autopayment form from that document id and checks that sellAmount parses to 450 with the invariant culture. The invariant culture avoids locale-dependent decimal separators, the same way the transfer case does.